The delay control panel has its limits typed in as bare numbers: the maximum delay of 5952 samples, the minimum of 0, the default delay, and the temperature range of -30 to 50 with a default of 25. The same maximum is repeated in every unit mode (samples, milliseconds, metres, feet). If the delay block's real limits or defaults ever change, the panel silently disagrees with them. These limits should come from one place owned by the delay block, so the panel always matches it. What the user sees should not change at all.

Right now the panel sets everything up in SetupControls. The temperature up-down gets one decimal place, a maximum of 50, a minimum of -30 and a starting value of 25. Then SetControlToUnits runs in milliseconds with a delay of 0 and a temperature of 25. Later, each unit branch sets up knobDelay again. The samples branch uses Convert.ToDouble(5952) and Convert.ToDouble(0) as its bounds. The milliseconds, metres and feet branches pass the same literal 5952 and 0 through DelayBlock.ConvertSamplesDelayToMillisecs, ConvertSamplesDelayToMetres or ConvertSamplesDelayToFeet. The metres and feet branches also pass the current temperature.

The trouble is that 5952 is a fact about the delay block, yet it is written out four times in a GUI control. The temperature range and defaults are the same kind of fact. DelayBlock already owns the conversion helpers, so it is the natural owner of the limits too. I want DelayBlock to expose DELAY_MIN, DELAY_MAX and DELAY_DEFAULT, plus TEMPERATURE_MIN, TEMPERATURE_MAX and TEMPERATURE_DEFAULT. If any of these are not on DelayBlock yet, I add them there with exactly today's values. Whatever in DelayBlock checks or clamps the delay before it goes to the device probably uses the same limit, and that still needs a look so both read the one constant. The neighbouring controls are getting the same cleanup: the graph takes the system sample rate from DspDefines, and the dialog spacing uses named gaps.

I could have made private constants inside the panel instead. That would remove the repetition, but the panel would still hold its own copy of the block's limits, which is the real problem. Putting them on DelayBlock means the panel reads limits rather than defining them.

The types need care. The delay constants are passed to the conversion helpers in the same place delayInSamples goes, so they should have that parameter's type, most likely int. They are also assigned straight to knobDelay.MaxValue and MinValue, which take doubles. In the samples branch the Convert.ToDouble calls can go, since an int widens to double without a cast, and the same goes for delayInSamples itself. The temperature constants feed the up-down, which shows one decimal, and the temperature argument of SetControlToUnits, so a double fits there. DELAY_DEFAULT must be 0 and TEMPERATURE_DEFAULT must be 25, or the panel's first state changes. In the metres and feet modes the knob's maximum still depends on the live temperature, because only the sample count becomes a constant. That behaviour stays as it is.

Everything else in these branches stays as it is: blockUpdateFlag handling, KnobRounding of 0 or 2, and the visibility of labelTemp and updownTemp. This is a pure refactor, so nothing should look or act differently.

A test should fix the observable ranges. In samples mode the knob must run from 0 to 5952 with rounding 0. In milliseconds mode the bounds must equal ConvertSamplesDelayToMillisecs of 0 and 5952. In metres and feet modes, at a given temperature, the bounds must equal the matching conversions of those same sample counts. After SetupControls, the up-down must show -30 to 50 with 25 selected. The default mode must be milliseconds with a delay of 0. A second check that the panel's limits equal the DelayBlock constants would catch any future drift.